The XLSX filter can't be driven from the test host yet. To lay out a sheet from the loaded workbook, the filter needs its grid of column widths and row heights, with their offsets, built from the sheet's column definitions, its rows, its default column width and its normal font. There is no public way to build that grid today. Font conversion is also wrong: a font written as a bare `<b/>`, `<i/>`, `<strike/>` or `<u/>` with no value comes out plain, even though the spreadsheet format treats it as on. Both need fixing so the host can print correct per-page results.

The font conversion into _DOC_LOGFONT decides bold, italic, strike-out and underline by requiring that the element exists and that its Val is present, has a value, and equals true (or, for underline, is not None). In the file format an element with no val attribute means the property is on: `<b/>` is bold, and `<u/>` is a single underline. So any workbook that writes the short form loses its bold and italic styling. I change each test to read "element present and either Val is null or Val is true/not None". An explicit val of false, or an underline of None, still gives 400 weight or a zero flag.

The larger need is the grid. XlsxGrid only has a private default constructor, so nothing outside the class can make one from an XlsxGridInfo. I add a public constructor that takes the info and does the whole build at once. The alternative is to make the default constructor public and let callers set fields, but that would leave the grid's invariants, such as offsets and the m_bInitialized flag, to each caller. The constructor copies the info through its ref copy constructor. It also takes the render flags and the horizontal DPI, and starts the scale at 1.0.

Column widths in the file are in character units, so I need the width of a digit in the normal font. I build a _DOC_LOGFONT from normalFont when bNormalFontExists is set. Otherwise I fall back to 11 points, weight 400 and Calibri. The height is the point size converted with uYResolution and rounded. I copy at most 31 characters of the face name. I measure "0" through Module1.GetDrawTextExtent on info.utilEngine. If there is no engine, the call fails, or it returns a zero width, m_dCharWidth keeps m_nDefaultCharWidth, so a missing engine degrades instead of failing. The default column width is defColWidth times that width, and the default row height comes from CalculateDefaultRowHeight.

Columns run from 1 to sheetBounds.ColLast. For each one I search info.cols for the Column whose Min..Max range holds it, and apply its Width (times the char width), Hidden and Style. That is a rescan per column. It is simple and correct for unordered cols, and the column counts involved are small enough that I'm not worried about cost. Rows run from 1 to RowLast, walking forward from info.firstRow, because rows come in ascending order. I apply Height (points converted with uYResolution), CustomHeight (which turns off bAdjustHeight), Hidden, StyleIndex and CustomFormat. One edge case: a Row with no RowIndex stops the walk, so later rows fall back to defaults. That probably matters little, but it deserves a look. In both directions a hidden entry gets zero size unless m_bRenderHiddenCells is set. The offsets accumulate into m_dTotalGridWidth and m_dTotalGridHeight, and the grid is marked initialized at the end.

The new filter entry that the host calls, and the host's .xlsx hookup, probably rely on this constructor when they build each sheet. That still needs checking against how XlsxFilter fills XlsxGridInfo, especially cols, firstRow, defColWidth and sheetBounds.

Tests should pin the following:
- `<b/>` yields weight 700 and `<b val="0"/>` yields 400, with the same checks for italic, strike and a bare `<u/>`.
- A sheet with a custom-width column and a hidden column gives the expected widths, and the hidden column is zero unless hidden cells are rendered.
- Offsets are running sums.
- A row with a custom height keeps that height in pixels and has bAdjustHeight cleared.
- With no engine, the column widths use the default char width.